When an order (Auftrag) is edited and has no completion date, the completion date and working time are copied onto the entity but the order is never saved. Changes such as a working time entered on an unfinished order are silently lost. The order should always be saved. Bookings should still be posted only once a completion date is set.

Right now SaveChangesOnAuftrag copies Abschlussdatum and Arbeitszeit from the DTO onto the entity. It then wraps both SaveBuchungenForAuftrag and auftragRepository.Save inside a check that Abschlussdatum is not null. Without a completion date nothing is persisted. The comment notes that on the contractor path this method is the only place these fields are written, so an order still in progress loses its working time. The null guard is meant to decide whether bookings get posted. It should not decide whether the order is saved.

I'll keep the try/catch that turns DbEntityValidationException into DtoValidationException, but move it outside the guard so it always runs. Inside it, only the SaveBuchungenForAuftrag call stays conditional, and the repository save is unconditional. The order of the two calls doesn't change: bookings first, then the order, so a booking failure still leaves the order unsaved. The summary comment needs updating to match. Tests should cover three cases. A null Abschlussdatum with a changed Arbeitszeit should save the order and post no bookings. A set date should do both. A validation failure on the save with no completion date should now come back as DtoValidationException.